The file-type filter offered when creating a new database still includes the BDF database type. Creating a new database in that format isn't wanted, so the new-database choices should list only SQLite, SQL and SQL Express. Opening existing BDF files must keep working.

There are two filter strings built from mData file-type entries joined with "|". DatabaseTypesAll covers SQLite, SQL, SQLEXP, Access and BDF. DatabaseTypesAllNewDB is the narrower list for new databases: it already leaves out Access but still ends with FileTypeBDF, so a user can pick BDF as the format for a new database. The simplest fix is to drop FileTypeBDF from DatabaseTypesAllNewDB and leave DatabaseTypesAll alone, so BDF files can still be opened. I'd rather not filter at the call site, because this property is the single place that defines what counts as a valid new-database type.

Some other code probably relies on the order of entries, for example a selected filter index mapped back to a type. Those callers still need a look, though removing the last entry shouldn't shift the earlier ones. A test should check that the new-database filter string no longer contains the BDF entry and that the full list still does.